The status line reports what lies ahead of the car, with each item in the left, right or centre lane. It never says which lane the car itself is in. Anyone driving by typed commands, or checking the output in tests, has to guess whether an obstacle is in the car's path. The line should also state the car's own lane.

When a car exists, the status builder takes its position and collects the active objects that have a kind and sit between 0 and k_AheadDistance in front of it along z. It prints each one with its kind, a lane word and its distance in metres. The lane word comes from an inline test on the object's x: below -1 is "left", above 1 is "right", anything else is "centre". The car's own x is never turned into a lane, so a reader cannot match obstacles against the car's path.

I will move that test into a small Lane helper that takes an x. The ahead items and the car will both use it, so the two can never disagree on the bounds. I will add " in lane <lane>" after the car section starts and before " ahead:". At exactly ±1 a position still counts as centre. A test should check that a freshly started round reports the car's lane, and that an obstacle in the same lane reads with the same word.